The client code has misspelled identifiers: the message-filter registration handle field is named with "Communtcation" in more than one class, and the view item manager has a method spelled "Proerty". The names should be spelled correctly so the code is easier to read, search and maintain.

In this class, the private field `_objMsgCommuntcation` holds the object that `RegisterCommunicationFilter` returns in `Register`. `UnRegister` passes that same object to `UnRegisterCommunicationFilter` and then sets the field to null. The behaviour is correct, but the field name has a typo. The same misspelled field exists in another client class, which registers through `_messageCommunication`. That class also calls `UpdateProertyFromTabPlugin` on the view item manager. I want one consistent spelling across the project, so I'll rename the field to `_objMsgCommunication` in both places and the method to `UpdatePropertyFromTabPlugin`.

The field is private, so renaming it only touches its own class. The method rename is different. Its declaration in the view item manager and every caller have to change together, or the build breaks. Reflection or string references to these names are unlikely, but I should search for any. A compile plus the existing register/unregister behaviour is the real check, because nothing functional changes. If a test exists, it should confirm that `UnRegister` still removes the same filter handle that `Register` stored.